When a supported USB device is plugged in, SimHub has no way to tell which known device types match the connected hardware and have not been set up yet. We want the device manager to find those descriptors, so that new hardware can be suggested for adding instead of users hunting for it manually.

The device manager keeps a list of DeviceDescriptors and the added Devices. Today it can look a descriptor up by DeviceTypeID through GetDescriptor, but nothing links the vendor/product ids of connected USB hardware to descriptors. Each descriptor already carries DetectionDescriptors, which can be null, can contain null entries, and have an IsValid flag and a SamePidVid check. So I want a method that takes the connected USBRequest ids and returns the descriptors where at least one valid detection descriptor matches one of the ids. It must also drop descriptors for which a device instance already exists, comparing by DeviceDescriptor reference.

I materialise the connected sequence with ToList because it is enumerated once per detection descriptor, and a lazy source might re-query or run out. I leave the result lazy so the device list is read when the caller enumerates it. The method is internal because the caller is probably UI or auto-detection code elsewhere, and that caller still needs to be wired up. Tests should cover these cases: null DetectionDescriptors, null or invalid entries being skipped, a match on any one id, and descriptors with an existing device being excluded.